The laser-firing code in the spaceship script names the spawned shot `cast`, which reads like a type cast or spell and hides what the object is. Readability cleanup: local variables should say what they hold, consistently with the matching enemy firing code.

In the firing loop, each hardpoint offset `v` becomes a world point built from the ship's right, up and forward vectors. We instantiate `laserShotPrefab` there with the ship's rotation and keep the result in a local called `cast`. If there is a target, we aim it with `LookAt`, then set the `SU_LaserShot` component's `firedBy` to this transform and call `UseAmmo()`. "cast" is misleading next to the `as Transform` conversion, so I'm renaming the local to `shot`. Behaviour stays identical: same instantiation, null check on `target`, component lookup and ammo use.

The enemy script has the same block and gets the same rename. The visibility script's `tempGOArray`/`temp` become `enemies`/`enemy` in the same spirit. The variable is local to the loop body, so nothing else refers to it. No new test is needed beyond confirming that it compiles and that shots still spawn, aim at the target and record their owner.